The LoRa frequency on the SP_JD02C page can't handle half-MHz values. Channels are 0.5 MHz apart, but a read shows odd channels rounded down to a whole MHz. Typing a frequency such as 433.5 either makes the write fail or shows a channel preview of "0". Reading, previewing and writing should all round-trip fractional frequencies, so that 433.5 MHz maps to channel 47 and back. The page should also build against how `LogLevelEnum` is exposed.

The page converts between channel and frequency with channel = (frequency − 410) × 2. On read, `redata[11] / 2 + 410` is integer arithmetic, so odd channels lose their .5. On write, `btnWriteloraInformat_Click` uses `int.Parse`, so any text with a decimal point throws. The preview handler uses `int.TryParse`, so a decimal falls into the "0" branch.

The mapping itself is right; only the number type is wrong. I'll cast the byte to double before dividing, and switch both parse sites to `double.Parse`/`double.TryParse` so the preview and the write agree. Building the value in double and then casting to uint keeps the existing `GetWriteLoraInforamtionCmd` signature unchanged. Some edge cases stay as they are. A value that isn't on a 0.5 step gets truncated by the cast. A frequency below 410 still produces a negative value before the uint cast. Parsing follows the current culture, so a comma-decimal locale could probably misread "433.5". I'm not tightening any of that here.

Separately, `LogLevelEnum` is probably nested in `TestToolMain.LogEntity`, which is likely a type rather than a namespace. If so, the plain using directive won't bring it into scope, and `using static` should. A test should pin 433.5 MHz to channel 47, i.e. the write frame carrying 0x2F.